The app starts and shows nothing useful: the application class never sets a main page, never checks whether the user is signed in, and ignores sign-in, company choice, company switching and sign-out. Launching it should show a sign-in page when nobody is signed in. After signing in, it should go to company selection, or straight to the home page when a company is already chosen. The home page's menu must let the user switch company or sign out and land on the right page. Requests to force a particular page should be recorded. Without this flow none of the app's features can be reached.

Right now the App constructor is empty, and so are SetGoal, OnHomePageLoad, OnSelectCompany, Page_OnLogin, OnAccountPage and OnSwitchCompany. The class only declares the navigation steps. Nothing initialises the Xamarin.Forms component or the service locator, nothing assigns MainPage, and the commands and subjects the class exposes (PendingGoalPageSubject, ForceCurrentPage, LoadHomePage, LoadDataAndNavigateToHomePage) are never created. Any caller that touches them will probably hit a null. I need to fill in the whole navigation flow.

The constructor goes in a fixed order. First I call InitializeComponent and Base.Instance.Init, then resolve IAuthenticationService and IAuthorizationService from the Locator, then build the subject and the commands. The authentication service loads its state asynchronously behind IsLoadedTask, so I can't choose between the sign-in page and the company/home path until that task finishes. In the meantime MainPage is a plain titled ContentPage, because a Forms app needs a main page right away. The continuation of IsLoadedTask runs off the UI thread. It therefore marshals through Device.BeginInvokeOnMainThread before it reads CurrentUsername and IsLoggedIn and either opens the account page or calls Page_OnLogin directly.

Page_OnLogin is the shared fork. If IsCompanySelected is true, it runs LoadDataAndNavigateToHomePage with CurrentCompany; otherwise it opens company selection. The company selection page subscribes to the view model's CompanySelectionCommand and re-checks IsCompanySelected before loading home. Its LogoutCommand sends the user back to the sign-in page. The sign-in page's OnLogin event is raised from the view model and may not be on the UI thread, so it also goes through BeginInvokeOnMainThread. I use ReactiveCommand for loading home instead of calling methods directly. LoadDataAndNavigateToHomePage awaits UpdateSecurity on the authorization service before building the page. ThrownExceptions gives me one place to log a failure instead of an unobserved exception. Awaiting LoadHomePage.Execute() needs System.Reactive.Linq for the observable awaiter, so I'll add that import.

Building the home page has a few lifecycle traps. Appearing fires every time the page reappears, so OnHomePageLoad unsubscribes itself on the first call before it logs the company and awaits SynchronizeAsync. The menu comes from the home page's MasterDetailHomePageViewModel. I null-check it because the binding context cast may fail. OnSwitchCompany routes to company selection, and OnLogout routes to the sign-in page. Both also dispose the home page so its subscriptions don't outlive it. I still need to confirm that MasterDetailHomePage's Dispose actually releases what it should. SetGoal only pushes the goal into PendingGoalPageSubject, a BehaviorSubject that starts at null, so a subscriber created later still sees the latest request.

Edge cases. A user who is already signed in with a company chosen skips both sign-in and selection. Someone who signs out from the home page or from the selection page must end up on a fresh sign-in page. Switching company must not leave the old home page's handlers firing. A failing UpdateSecurity should log a warning and keep the current page rather than crash. The sign-in and company selection pages are wrapped in a NavigationPage so later pushes work, which other code probably relies on.

Tests should drive the real App. They wait for the LoginPage, enter "farmer"/"secret" and click sign in. Then they assert that the CompanySelectionPage appears with its two companies, choose C1, and check that Application.Current.MainPage becomes a MasterDetailHomePage whose binding context is the home view model with a usable Menu. Further cases should cover a company switch returning to selection and a sign-out returning to the sign-in page.